The document upload pages still carry the designer's default control names: the document list is called "ListView1", the browse button "browse", and its click handler "btnClick". These names say nothing about what the controls do. The UI tests locate controls by these names, so the meaningless names also spread through every test that uploads, lists or downloads a document. I want the list, the button and their handlers to have clear names that describe their role, with tests that still pass. Nothing the user sees or does should change: the same labels, alerts, enabling and refreshing.

On the MERIT page, the code-behind switches three controls on and off together around every network call. These are `ListView1` (both `IsRefreshing` and `IsEnabled`), `DocPicker` and `browse`. It does this in the upload handler `btnClick`, in the error path that removes the loading popup, and after it assigns `ScStds` to `ListView1.ItemsSource`. Selecting a row goes through `ListView1_OnItemSelected`. `DocPicker` already has a descriptive name. The other two controls and both handlers do not, and that makes the enabling logic harder to read than it needs to be.

The main difficulty is that these names are not private. The test helpers find controls by their string names. `WaitUsable` calls `app.Find<ListView>("ListView1")` and `app.Find<Button>("browse")`, and `Upload`, the row assertions and every `SelectRow` call pass "ListView1" as a literal. If a control is renamed in the markup but not in the tests, the code still compiles and only fails when the tests run, and the failure is a lookup error rather than a clear assertion. So every one of these string literals has to change together with the control names, across all the test classes that touch the documents pages. That includes the dashboard and profile flows in this file and the MERIT page tests in the other files.

I considered adding automation identifiers and leaving the existing names alone. Tests would then be decoupled from code names. But the driver already resolves controls by name, and a second set of identifiers would let the two drift apart. It is simpler to rename the controls themselves and let the code-behind and the tests use the same name. The list becomes `DocumentList`. The button becomes `BrowseButton`, and its handler `BrowseButton_OnClicked` follows the usual control-plus-event pattern. The row-selection handler should probably be renamed to match as well.

The markup still needs a look. Each `x:Name` and each `Clicked`/`ItemSelected` attribute has to point at the new names, or the page will fail when it is built or loaded. Other document pages that share the same naming probably need the same treatment. I will also grep for any remaining "ListView1" or "browse" strings so nothing is left behind.

Some things must stay exactly as they are. The button's visible text is still "BROWSE", and tests press it by that text through `app.Press("BROWSE")`, so only its name changes, not its label. `DocPicker` keeps its name. The alert texts do not change: "Your Document is Uploaded", "Error while Uploading Please Try Again", "No Internet", "Error While Downloading" and the download-saved message. The enable and refresh states are set at the same points as before. This is meant to be a pure rename with no change in behaviour.

The existing tests are what pin this down, once they use the new names. `WaitUsable` should still see the list enabled and not refreshing, with the picker and the button enabled. After an offline upload, the assertion that the button, picker and list are all enabled should hold under the new names. Row counts, row order and the downloaded file bytes should match what they were before. If these tests pass, both the rename and the unchanged behaviour are confirmed.